When posting cari (current account) movement vouchers to accounting, a voucher line whose bank account cannot be resolved crashes the run with a null reference. This happens both for type-2 documents and in the card-bank credit branch. Instead, such a voucher should be reported through the usual error message, saying it has lines missing an accounting code for the bank account. Processing should then carry on with the remaining records.

In the loop over cari movements, the type-2 branch reads `bank.MuhasebeKoduVisa`, `bank.HesapAdi` and `bank.HesapKodu` straight away. The card-bank branch further down does the same with `bankab.MuhasebeKoduKredi` and its name and code. Both `bank` and `bankab` are probably results of a lookup like `FirstOrDefault`, so a movement pointing at a missing or unmatched bank account gives null, and the whole transfer stops with an exception. The code already reports missing accounting data by calling `HataYaz` with the voucher number and then using `continue`, so I'll follow that pattern. I won't reach for a null-conditional or a default code, because that would post lines against an empty account.

I'm placing the guard right before each dereference, with the message "Numaralı Cari Hareket Fişinde Muhasebe Kodu Eksik Satırları Var Banka Hesabı." prefixed by `belgem.No`. I still need to check what `continue` skips in the enclosing loop. Work already done for that voucher, such as partially built rows, may need cleanup. A test should feed a type-2 movement and a card-bank movement with no matching bank. It should check that one error per voucher is written and that later movements are still processed.